When a shpf file holds several components that share the same sensor id, their channels get identical Guids. This is most easily hit with older format versions, such as version 4. Lookups keyed by Guid then cannot tell those channels apart, so data can be read from the wrong channel. Channels of such components need distinct Guids. Those Guids must stay deterministic, so that reloading the same file yields the same ones.

Today `AssignDeterministicGuidsToChannels` builds each channel's Guid from the component's `SensorId`, the channel's local index within its component, and its channel type, plus some fixed marker bytes. The existing comment already admits the flaw: two components sharing a SensorId produce colliding Guids. A random Guid would fix the collision but break reload stability. I need an extra discriminator that depends only on the file's contents. The component's position among the components with the same SensorId fits that need. I can count how many earlier components in `Components` carry the same SensorId. That ordinal goes into one of the three byte slots currently filled with `reserved1`. The first such component gets 0, which presumably matches `reserved1`'s value, so single-sensor files probably keep their existing Guids. That needs a quick check. The count is cast to byte, so more than 255 duplicates would wrap, but that is unrealistic.

The counting is quadratic, which is fine for component counts. The test helper that writes shpf files needs to be able to emit several components with the same sensor data. The test should open a version 4 file with two components and assert that the two channel Guids are distinct. It should also assert that each channel still returns the expected samples.